The bar tests carry a private copy of the "win the tutorial stage" routine. It duplicates the stage-winning helper that the end-of-stage tests already have. With two copies, they can drift apart: a change to how a stage is won in one place would silently leave the other behaving differently. Both the fallen-hero setup and the Lucia relive test should win the first stage the same way the end-of-stage tests do, from one shared definition.

Today `WinTheFirstStage` in BarTests subscribes to `VisitEvent.EnemyCreated` and removes each enemy as it appears. It then starts stage 0 and calls `OnUpdate(1f)` for up to 5000 frames while the status is `GameStatus.Running`, and finally calls `Visitor.clear()`. `EndOfStageTests.WinStages(int n)` starts with the same enemy-removal subscription and then loops over n stages. It is the more general form, so I'll keep it and drop the local copy rather than the other way round. Before I swap, I still need to check the rest of `WinStages`: that for n = 1 it starts stage 0, steps until the stage is no longer running, and clears the listener afterwards. If it leaves the handler attached, the later bar setup, such as the bomb draining the hero's health, could have its enemies removed unexpectedly.

`WinStages` is currently a private static in `EndOfStageTests`, so it has to become `internal` for BarTests to call it. Both callers, `FallenHero` and the Lucia "First Aid" test, switch to `EndOfStageTests.WinStages(1)`. At the `FallenHero` call I'll keep a short comment saying that the tutorial stage is one where the hero takes no damage, since the old method's comment carried that fact. Both existing tests should pass unchanged. That confirms the hero arrives at the bar with full health and the relive buff setup still starts from a won first stage.